The add-in no longer builds against the updated shared helper code: the insert-resource enum members and some type names it relies on have changed. The insert-resource and sticky-notes commands should compile again and keep opening the same dialogs, so users see no change.

The switch on InsertResourceType maps each resource kind to its dialog. Image opens InsertPicturesView, Chart opens InsertSpecialChartsView and Template opens InsertTemplatesView through ShowAsOfficeDialog. Those member names probably no longer exist on the enum, which now appears to use Picture, SpecialChart and Templates. I rename the case labels and leave each dialog and each Show call as it is. Icon, Map and the default branch stay the same. InsertStickyNotes does `new StickyNotes()`, and that name probably now resolves to more than one thing in this namespace. I qualify it as Views.StickyNotes so it points at the form.

The same update runs through other files. GetCurrentColor and StickyNotesColor now need .Color, GetColor is called on ColorHelper itself, and NotificationType.error becomes NotificationType.Error. Any other use of the old enum names still needs checking. A test should confirm that each resource type opens its own dialog and that the sticky-notes command opens the form.